The login tests never check signing out from the lobby landing screen. A signed-in user who presses sign-out there and confirms the dialog should have the account actually signed out and be taken back to the sign-in flow. Nothing guards that path today, so it could break unnoticed.

The existing tests in this class drive the app through the test world, trigger UI through the EventBus, and confirm dialogs with WaitForDialog(...).OnConfirmButtonClicked(), as the upgrade test does. Sign-out from the new lobby landing is not covered by anything in this class. It is a two-step flow: the landing button raises a NewLobbyBtnClickedEvent with NewLobbyLandingBtnType.SignOutBtn, and then a "Sign out" dialog has to be confirmed. I'm adding a Fact that signs in, goes to NewLobbyLandingState, and records how many state changes have happened so far, so that only transitions after the click count.

The test has to pin down two outcomes. First, the state machine reaches CheckSSOState, so some later transition ends in "-> CheckSSOState"; I wait for that with UnityHost.RunUntil, and on failure the message reports the current state. Second, SocialManager no longer reports "ann-1" as a signed-in account, because a state change alone could happen while the account stays logged in. The "ann-1" id is probably what SignIn() uses and still needs a check, as does the exact dialog title. No production code changes.